Several methods in the save-system classes have a stray blank line between the signature and the opening brace. A few also have runs of empty lines between members. This is purely a formatting cleanup, so that the code reads consistently and future diffs stay clean. Behaviour must not change.

In this class, `Save`, `Load`, `LoadContainerHandler` and `LoadManagerHandler` each have an empty line between the method signature and the `{`. There is also a cluster of blank and whitespace-only lines between the unsubscribe method and `Save`. The same pattern of an empty line after the signature appears in sibling classes in the same namespace: the element database's `OnAfterDeserialize`, `RegisterObject` and `RemoveFromElements`, and the scene object's save and load handlers. So I'll fix it across all of them in one pass rather than leaving the style half-consistent.

The fix is to join each brace directly to its signature and collapse the extra blank lines to one. I won't reformat anything else. Reflowing comments or touching the double blank lines left elsewhere would widen the review for no gain. Nothing semantic changes: no signatures, bodies or comments. The only check needed is that the project still compiles and that existing save/load tests still pass unchanged.